The coin-pouch bag test assumes the player always starts with exactly three pouches and expects gold to rise by 300. When the draw activity's test runs first and draws extra pouches, the gold check fails even though using them works. The test should hold whatever the pouch count is.

Right now the test enters the main city and records nGold. It opens the bag, selects item 5001 and uses it. It waits until the item's grid slot disappears, then asserts that gold equals the starting amount plus 300. The 300 comes from assuming three pouches at 100 coins each. The wait condition already copes with any number of pouches up to ten, because it only checks that the slot is gone. So the bad spot is the hardcoded total. If another test, probably the draw activity one, leaves extra 5001 pouches in the bag, more gold comes in and the equality check fails.

I'd rather not force test order or reset the bag, since that would pull other tests into this fix. Instead I'll read the pouch count from BagData before clicking, the same way nGold is read, and expect 100 coins per pouch. The at-most-10-per-use limit stays covered by the existing wait for the slot to empty. I'll update the comment so it no longer says three pouches.